Embedded grids across the forms get their drag behaviour from GridTemplate. That behaviour is set inside the template, not by the screen that hosts it. Grids like the income, expense, commission and timesheet tiles, and the order and PO grids, should have no record dragging. Each host screen should state that choice when it builds the grid, so it no longer depends on an implicit default.

Right now this form builds its four tile grids (IncomeCTL, ExpenseCTL, CommissionCTL, TimeSheetCTL) with GridTemplate(null, ""). It docks each one to fill its panel and keeps the inner grid for the load methods to bind data to. Another form uses the parameterless GridTemplate() constructor for its order, status and PO grids. Neither form says anything about whether records in these grids can be dragged. I'm making that choice explicit by passing a drag record type through the constructor. These tiles are read-only summaries, so each of them gets DragRecordType.None.

The GridTemplate constructor now takes this argument, so every caller needs updating. That includes the field initialisers in the other form, which I'm moving off the parameterless form for consistency. Other call sites in the project probably need the same review, each with the type that fits its screen. A test should check that a template built with None refuses to start a drag. It should also check that docking, and the grid reference the load methods bind to, work the same as before.